The ODBC command builder carries its own copy of the logic that turns '{x}' placeholders in an Exec command into bound parameters. The same logic is repeated in the SQL Server path and in a second project. Any fix to how placeholders, quoted text or comments are handled has to be made in every copy. I want the ODBC path to behave exactly as it does today while sharing that logic with the SQL paths.

Today the ODBC method builds `items` from the arguments and runs one regex over `execItem`. The regex matches line and block comments, quoted strings with an optional N prefix, `{{` and `}}`, and `{n}` placeholders. Non-string values are formatted straight into the text. Comments are kept as they are, and doubled braces collapse to one brace. A bare text placeholder, or a quoted string that holds placeholders, is added to `bound` and replaced by "?". The SQL Server code runs the same body but marks parameters as @p0, @p1 and so on. That marker is the only real difference, so the shared routine should take a function from parameter index to marker text. The routine calls it with `bound.Count - 1` after each add. ODBC passes n => "?" and ignores the index. Once the call is in place, this file no longer needs the System.Text.RegularExpressions using.

A few things need care. `items` is a `List<object?>` while the shared signature takes `List<object>`, so I have to suppress nullability at the call, and null items still need a look. The shared version rewrites quoted text through `ReplaceChars` rather than chained `Replace` calls, so I should confirm it gives the same result. Tests should pin down the following for an ODBC command: a text value becomes "?" with the raw value in `subValues`, numbers are formatted in, comments are unchanged, `{{` yields `{`, and N'…{0}…' binds one formatted string.